When a room label has no code tag set in the site profile, the room code is read from the wrong attribute if a name attribute comes before the number. A label with NOM = "LOCAL TECHNIQUE", then NUMERO = "L105" and SURFACE, should give room L105. Instead the name is taken as the code. The same loose match also lets a name-only tag count as the "number" half when the command decides whether a block is a room label. The code should come from a number-like tag, never from NOM.

Today, when `profil.Locaux?.AttributCode` is empty or missing, `code` falls back to the first non-empty attribute whose tag matches `NUM|CODE|ID|REF|NO`. That pattern is unanchored, so "NOM" matches through "NO". If the label's attributes list NOM before NUMERO, the name wins. The label check earlier in the command has the same fault. It requires one tag matching a number-like pattern, where `^NO` accepts "NOM", and one matching a surface/name pattern, where NOM is already listed. So a block with only a NOM tag passes both tests by itself and can be taken as the label when no recognised site block is present.

I could reorder the fallback so stronger keys like NUM are tried first. But that changes how every other label resolves, and it leaves the label check loose. A negative lookahead, `NO(?!M)`, is the narrowest fix. It keeps plain NO, NO_LOCAL and the like matching, and drops only the NOM case. I apply it in both places so the two patterns stay consistent. In the fallback, tags that contain NO elsewhere still match; the label check only looks at NO at the start. A tag that is only NOM now matches neither pattern, which is the point: a name is not a number.

The test should place a label block whose attributes come in the order NOM, NUMERO, SURFACE, with a profile that sets no code tag. It should then run the command at a point inside the room and assert two things: that the output says "local L105 tracé", and that the report file records code=L105. Insertion order matters here, because that is what makes the bug show.